In the startup-folder lookup, the loop variable is called `policy` even though it holds the STARTUP-PATH value read from either the policy key or the user key. That makes the user-key case misleading to read. Rename it so it says what it holds, with no change in behavior.

The loop walks `policyPath` and then `userPath`. For each key it reads the "STARTUP-PATH" value with `Registry.GetValue`, defaulting to an empty string. It skips the value if it is null or whitespace. Otherwise it trims the value, strips surrounding quotes, expands environment variables, and returns the result if `Path.IsPathRooted` holds. The local is named `policy`. On the second pass it holds the user-configured value, so anyone reading the code could think only the policy key is consulted. It also clashes with `policyPath` in the same loop.

I'm renaming it `startupPath`, after the registry value it holds, rather than something tied to the key. The name then fits both iterations. The logic stays the same: same keys in the same order, same skip on empty, same trimming and expansion, same rooted check. The variable is scoped to the loop body, so no other code needs to change. Existing tests of the lookup order and the skipping of empty or unrooted values should still pass as they are.